The generated Ebx classes in namespace Sdk.Ebx (CMManagerStory, CMDualManagerStory, ClusterArray, CMNewsLeagueData, CMNewsCompetitionData and the rest) write every Sdk-level attribute with an explicit "Sdk." prefix, such as Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex. The same goes for the generic argument in the reflection lookup that builds the class id. The prefix is redundant inside Sdk.Ebx and makes these large files noisy to read and review. I want the short names used consistently across all generated classes. Metadata values, field order and id behaviour must stay exactly as they are.

Each generated class sits in namespace Sdk.Ebx. On the class it carries EbxClassMeta, the interop Guid and Hash. On the properties it carries Hash, EbxFieldMeta and FieldIndex, and the transient __Id property also has IsTransient, DisplayName and Category. All of the Sdk-level ones are written fully qualified as Sdk.Something. The id getter also calls GetType().GetCustomAttribute<Sdk.EbxClassMetaAttribute>() when GlobalAttributes.DisplayModuleInClassId is set. It uses the Namespace value from that attribute to prefix the type name.

The qualification isn't needed. C# name lookup from inside Sdk.Ebx searches the enclosing Sdk namespace too, so Hash, EbxFieldMeta, FieldIndex, IsTransient, DisplayName, Category and EbxClassMetaAttribute should bind to the same Sdk types without the prefix. The change is purely textual. Every argument stays as it is: the ushort type codes, the offsets, the null or typeof element types, the array flags and the FieldIndex values, including -2 on __Id and the deliberately non-sequential indices on the int fields. The comments that explain those offsets and orderings remain accurate.

I'm leaving System.Runtime.InteropServices.Guid qualified. It lives outside Sdk, and a short form would need a using directive I don't want to depend on. The base class Sdk.Ebx.DataContainer and typeof(Sdk.Ebx.Cluster) in ClusterArray keep their qualification as well. The goal is only to drop the redundant "Sdk." on the attribute names. A using alias or a global using would also work, but it adds a moving part and buys nothing over plain namespace lookup.

The risk is name resolution. Sdk.Ebx is searched before Sdk, so a type in Sdk.Ebx named Hash, Category, DisplayName, FieldIndex or IsTransient, or one with an Attribute suffix, would silently shadow the Sdk attribute. It could also produce an ambiguity between X and XAttribute. I still need to check that no such type exists. DisplayName and Category deserve a specific look because System.ComponentModel has DisplayNameAttribute and CategoryAttribute. I can see using System.Reflection at the top, but the earlier using lines still need checking in every file. If System.ComponentModel were imported at file level, the short names would still bind to the Sdk ones, because the enclosing Sdk namespace is searched before those using directives.

There are many of these classes and they all follow one shape, so the same substitution has to go through every one, not only this file. Whatever produces them probably also needs to emit the short form. Otherwise the next regeneration brings the prefix back and the files churn again. That emitter still needs a look.

For verification, a clean build is the first gate, because an ambiguity shows up as a compile error. Beyond that, a reflection test should pin a few things. It should check that EbxClassMetaAttribute on CMManagerStory is still found and reports Namespace "TormetroBroadcastingShared". It should check that a property such as TeamId still reports FieldIndex 0 and its EbxFieldMeta offset 28. It should also check that __Id is still marked IsTransient and carries the Sdk DisplayName and Category types rather than any other attribute. Running the class-id getter with DisplayModuleInClassId on and off should give the same strings as before.